The pie chart routine in ReportProgram totals the data values into a variable called `temp`, which hides that it holds the sum used to size every slice. Renaming it to say what it holds makes the drawing code easier to read and maintain. The output must not change.

The method first adds up every `data[i].Item2` into a float named `temp`. It then loops over the items, draws each slice with `FillPie` using the angle `(Item2 / temp) * 360`, and advances `degree` by the same amount. The name `temp` suggests a scratch value, but it is the total that turns each value into its share of the circle. I am renaming it to `fSumme`, which states "sum" and matches the `f`-prefixed float style. The counterpart change in the printing code, where `imgWidth` actually held a height, is the same kind of cleanup.

This is a pure rename. The loops, the angle formula, the colour choice through `DetermineColor(degree)` and the returned bitmap stay exactly as they are. All four uses must switch together or the code won't compile. A division by zero when the total is 0 already exists and is left alone. Any test should confirm that the bitmap for a fixed data set is unchanged.